Scrolling the list with user avatars is slow, and it can fail outright. Each row's avatar is downloaded synchronously while the row is built, which stalls the UI. When a download fails, no image is shown. Avatars should load without blocking scrolling, and a default profile icon should appear when loading fails.

Right now, whenever `item.Avatar` is non-empty, the adapter's view code calls `GM.GetImageBitmapFromUrl` with the CDN URL (45x45, with the path taken from the avatar string starting at index 9). It sets the result straight onto the `_roundedImg` ImageView. This is probably a blocking network fetch running on the UI thread, once per row, with no caching. That explains the jank. Rows that get recycled also refetch. If the fetch returns nothing, the image view is left empty or stale.

I'll load the URL through FFImageLoading's `ImageService.Instance` instead, and use `IntoAsync` on the same ImageView. This gives asynchronous loading, caching, and handling of recycled views, so I don't need a hand-rolled async wrapper around the existing helper. I'll set `ProfileIcon4` as the `ErrorPlaceholder` from compiled resources. I still need to confirm that this resource exists and that FFImageLoading is referenced and initialized in the project. The empty-avatar `else` branch stays as it is.

To test it: scroll a long list without the UI stalling, and use a broken avatar path to check that the placeholder appears.